When a web request in the client's common business code fails without the server ever answering (DNS failure, refused connection, timeout), the error handler itself crashes with a null reference. That hides the real network error. The original failure should reach the caller intact.

In two request methods, the catch for WebException casts ex.Response to HttpWebResponse. It then calls GetResponseStream on the result so it can read the error body as UTF-8. That assumes every WebException carries a response. For connection-level failures such as name resolution errors, refused connections or timeouts, ex.Response is null. The handler then throws a NullReferenceException, and the caller gets a misleading exception with the network cause lost.

The fix is to check httpWebResponse for null right after the cast and rethrow with a bare throw. That keeps the original WebException and its stack trace. I prefer this to building a fake error message or returning an empty body, because callers probably already handle WebException and the status tells them what went wrong. Both catch blocks use the same pattern, so both need the guard. A test should point a request at an unreachable host and assert that a WebException, not a NullReferenceException, propagates. Server error responses should still have their body read as before.